Several quote-editor grids misbehave when used with the mouse and keyboard. A price typed over a new quote's default process price can fail to count toward the totals. After "move to top", the moved row does not stay selected, so a following "move down" acts on the wrong row. A bad dosage typed over a copied quote's value is not refused cleanly. Clicking into the new row does not open its editor. Choosing the memo tab on an unsaved quote shows its warning but stays on that tab. Tests should cover these real interactions so they stay fixed.

The editor tests mostly drive the form from the inside. They set a grid's CurrentCell directly, fill rows through Line, and call SwitchTab by reflection. That skips the mouse-down handling, the editing control and the tab control's own event, and those are the paths a user goes through. A test can therefore pass while a click or a typed value still fails on the real form. The cases in the task probably all sit in that gap: a default value stored as a string where a number is expected, selection lost after a row move, validation skipped on typed text, and the tab control never told to go back.

So the tests need to act the way a user does. A shared ClickCell helper raises OnMouseDown at the cell's display rectangle. In this file I want a small Type helper on top of it. It clicks the cell, writes into EditingControl, then clicks the next row's first cell so that edit commit, validation and CellEndEdit run as they do for a user. I am not setting cell values directly, because that is exactly what hides these faults. Clicking row + 1 also covers the case where the next row is the grid's new row.

For a new quote, after the first fabric line I switch to the process tab and type 1.5 over row 1's price. The fabric total stays at 20.00, so lblProcess should read 1.50 and txtQTotal 21.50. If the default 0 were not a number, this sum would probably break or drop the typed value. For row moves, I stop resetting CurrentCell after tsbFabricTop_Click. Instead I call tsbFabricDown_Click right away and expect "里布" back at row 1. The delete step then selects row 0, which now holds the cotton line. The remaining total of 8.40 and the row count of 2 still hold, because the same row is removed as before.

In the copy-order test, the copied dosage must be held as a number. Typing "abc" into row 0, column 5 should raise exactly one dialog that starts with "第 1 行 用量 格式不正确". The current cell should stay on row 0 and not move to the clicked row. After that, typing "2" must be accepted. Because Type ends by clicking the new row, I can also check that this one click leaves IsCurrentCellInEditMode true, which covers the one-click editor behaviour.

For the memo tab, calling SwitchTab(4) does not show what the user sees. I set ftcLeft's SelectedTabIndex to 4 and call ftcLeft_SelectedIndexChanged, the handler the tab control fires. I expect the single warning "请先保存报价信息后才能添加备忘信息", and then SelectedTabIndex back at 0. Leaving it at 4 would let the tab strip and the shown panel disagree.

Other fixture files change along with this. The Select helper in the customer tests and the custom-column dialog test move to ClickCell. That one checks that clicking row 1 fills txtName with "面料". Further checks cover the print preview page box width of 40 and that the tray icon is hidden on exit, so the process can end. The production fixes behind all of these still need to be made. Running these tests against the current form should show which of the cases fail today.